During guide steps 4, 6 and 7 the merge guide can crash when there is no pair of guns with the same id to merge. In that case the guide should still open and highlight the drag targets on their own, so that new players are not stuck mid-tutorial.

IsHaveSameGunIdItem returns null when no mergeable pair exists. The existing comment in MergeGunMgr even says so. Both the guide-step branch near the top and the later branch that calls GuideMgr.Inst.nextGuide immediately call AddRange(GunItemDrag.AllListGame) on that result, so they throw a null reference. The one-key-buy path in UIMainMenu does the same thing with haveSameLevelItem. I'd rather not change IsHaveSameGunIdItem to return an empty list. Callers probably rely on the null to mean "no pair", so that would quietly change its contract. Coalescing to a new empty list at each call site keeps that meaning and lets the guide fall back to the drag images alone.

Every caller that appends to this result needs the same treatment. I should search the rest of the project for others. A test should cover a board with no same-id guns during guide steps 4, 6 and 7: UIGuide and nextGuide should receive exactly AllListGame, with no exception. It should also check that an existing pair still comes first in the list.